In the App startup code, the local that holds the instance key from ClientLocalSettingsStore is named activationSettings, which suggests a settings object and misleads anyone reading the activation path. Rename it to match what it actually holds, with no change in behaviour.

At startup, after the URI protocol is registered, the code creates a ClientLocalSettingsStore and reads only its InstanceKey property into a local called activationSettings. That value is then passed straight to ClientActivationBroker.BuildRuntimeInstanceId to produce currentRuntimeInstanceId. The name implies the variable holds the settings store or a settings bundle for activation, when it is really one key. A reader following the activation broker logic could easily misread what BuildRuntimeInstanceId receives.

I'll rename the local to instanceKey, which mirrors the property it comes from. I'm keeping the inline construction of the store rather than holding the store in its own variable, since only the key is used in these lines. The value, the call order and the argument are unchanged, so behaviour stays identical and no test needs to change. The rename only needs its use on the next line updated. I should still check the rest of the method for any later reference to activationSettings.